Every file dialog that remembers its last folder names its dialog through a different type: FileDialogHelper.FolderKind, FileDialogHelper.DialogKind, FileDialogHelper.DirectoryKind, DialogDirectoryCache.DialogType or DialogDirectoryCache.FileDialogWindows. I want one consistent set of dialog identifiers owned by the directory cache, so that every dialog's folder memory works the same way.

Right now DialogDirectoryCache keeps one folder per dialog kind. It only keeps folders that existed when they were stored, and a later choice for the same kind replaces the earlier one. The callers pick their kind from several differently named types, some on FileDialogHelper and some on the cache itself. That spread is the root problem. There is no single list of the remembered dialogs, and GetUnitLabel takes FileDialogHelper.FolderKind, which forces callers to use that type's members. I will put one public enum inside DialogDirectoryCache, next to the storage it keys. It will have one member per dialog: Parameters, Elektronicky, Archive, NACTI_SOUBOR_ZAKAZKY, HPD_CommKeys, NAME, UpdList, Install_System, ModbusMap, XmlSelect, FileOpenButton and mainWindowModemArchive.

Keeping the kinds on the cache is better than keeping them on FileDialogHelper. SetInitialDirectory and RememberDirectory already live on the cache, so each call site then uses one type throughout. Every call site has to switch, including the main window's GetUnitLabel. That method must still return ExportFolder for Elektronicky and ArchiveFolder for every other kind. I also need to check whether FileDialogHelper still has any callers. A test should confirm that two different kinds keep separate folders and that remembering a kind a second time replaces its first folder.